Several editing steps leave stale state behind. After a line is deleted and a circle moves into its slot, clicking where the deleted line was still selects the circle. A line region's label lands in the wrong place after a delete or after a circle region, because the running sums are not empty when the mean starts. The voice-input step can accept a second press with nothing typed if an earlier region left the boxes marked as edited. Changing a circle with the style combo on its header item stores style 0. Each step should work from a clean start.

The hit test that finds the nearest stored point walks every shape j and, with a Do … Loop Until, visits Line(j, i) until i equals LineData(j, 0). For a line that count is its number of points. For a circle, LineData(j, 0) holds the radius (15, 20, 25 and so on), so the walk reads well past the centre into whatever Line(j, 2…) happens to hold. When a line is deleted and the circle moves down into its slot, those entries can still hold the deleted line's points, so a click at the old line's spot matches the circle. LineData(j, 1) is 0 for a circle and 1 for a line, so I add that as a second stop condition. The body still runs once, so a circle is judged by Line(j, 1), its centre, alone.

The label position for a line region is a mean: Position is summed over the points, k counts them, and the sum is divided by k. Both are form fields. The code clears them after storing a label, which assumes nothing else touches them in between. That does not hold: the 削除 and 領域削除 handlers loop with k, and a circle region sets Position. So I set both to zero right before each sum, in the chained-region branch and in the single-line branch. I keep the clears that follow the store and only reword their comments. I prefer zeroing at the point of use over hunting down every other writer of k and Position, because those handlers rely on them for their own loops.

The voice step in state 22 (and the analogous waits at 24 and 26) only goes on once 音声１ reports Modified. I can't rely on the flag being false just because a prompt was written into the box, and TBCrear clears the text without clearing the flag. So a region finished earlier can leave Modified true, and the next press proceeds with no input. I reset Modified to False for all three boxes in TBCrear, and again after each place that writes the prompt "第一音声を入力してください。", before SelectAll.

Two smaller fixes go with these. When a circle's style is changed, LineData(i, 2) takes 円の種類.SelectedIndex directly, so the header item at index 0 stores 0. Drawing treats that case as outline, so I store 1 for index 0 and keep the index otherwise. When a line is started, ptEnd is set to (1, 1), which is probably meant as a "no end yet" marker. But (1, 1) is a reachable coordinate, so I change it to (-1, -1). I should still check the places that read ptEnd to confirm they compare against that value.

Edge cases: a circle drawn before any line has been deleted should still select on its centre. A line region following a circle region must not inherit the circle's Position. Typing into 音声１ after the reset must still set Modified and let the flow continue to 23.

Tests should pin these down. First, delete the first line so the circle shifts to slot 1. Then check that LineData(1, 1) is 0, that Line(1, 1) is the centre, and that clicking the old line's spot selects nothing. Next, check that a four-point line region's label is the exact mean (175, 210) both after a delete and after a circle region. Then show that two presses of 音声入力 with nothing typed stay in state 24 and store nothing, and that typing then lets the flow go on. Finally, show that the header style item yields style 1 when a circle is changed.